In the resource generator progress panel, the local variables for production rates are named `lastLevel` and `maxLevel`. They actually hold production amounts per hour, not level numbers, which makes the method misleading to read and maintain. Rename them so the code says what they are. Behaviour must not change.

`SetResourceGeneratorProgressPanel` computes two values with `GetProductionRatePerHour`: one for the building's current level and one for the final entry of `buildingConfiguration.LevelProperties` (index `Count - 1`). It then passes them to `productionRateProgress.Setup` as the formatted label value, the maximum and the current value. The names `lastLevel` and `maxLevel` suggest level indices. Anyone reading the `Setup` call could think levels are being plotted, when the bar shows production rate per hour. `lastLevel` is especially confusing because it is the building's current level, not the last one.

I'll rename them to `currentProduction` and `maxProduction` and update every use: the `string.Format` argument and the two numeric arguments to `Setup`. Argument order stays max first, then current, exactly as now. This is a pure local rename, so the `Setup` signature and callers stay as they are. No other file is touched. A test isn't really warranted. At most, a check that the label and progress values for a given level match what they were before would confirm nothing shifted.